Fading music in from silence doesn't work: when a source starts at volume 0, the fade-in produces no sound. It sets the source muted, and its volume never climbs. A fade-in should be audible, rise steadily, and reach full volume within the requested duration, whatever the starting volume.

The FadeIn extension on AudioSource records startingVolume and then sets audioSource.mute to true, so nothing is heard during the fade. The loop then adds startingVolume / duration * Time.deltaTime each frame until the volume reaches 1. When startingVolume is 0, every step adds 0, so the loop never ends. The completion callback never fires. The existing comment only holds for a start of 0.5, where startingVolume happens to equal the remaining distance of 1 − 0.5.

The fix is to set mute to false and to step by (1 − startingVolume) / duration. That covers the remaining range linearly over the duration and still gives 0.25 per second from 0.5. I'll update the comment to match. A start already at 1 skips the loop. I still need to check what the code before the loop does with the clip and with playing.

The test should start from 0 with a 1-second fade. At the halfway point it should check that the source is playing, not muted, and near 0.5. Past the duration, it should check for exactly 1 and that the callback ran.